The gameplay log code that shows floating messages uses a cryptic abbreviated local name, `lgObj`, for the pooled message object. The same kind of cramped or misspelled names appear in other places, such as `vars`, `cntr` and `timeLeght`. Readers have to stop and decode them. Please rename these locals to clear, full words. Behaviour must stay exactly the same.

In the log display method, `lgObj` holds the `LogMessageObject` taken from `poolManager.GetFromPool(container.Prefab)`. The method sets the text on it and, when clips are configured for the type, swaps in a random animation. It then hands the object to `gameUiController.ShowGameplayLog` and schedules its return to the pool using `GetAnimationLength()`. The name tells a reader nothing except that it is some object, so I am renaming it to `logMessageObject` to match the type. I am doing the same for the related spots in this pass: `stateNames` in the pedestrian state switch, `center` for the ref parameter in `CalculateCenter`, and `timeLength` for the boss melee clip duration.

This is a pure rename, so I am not going to restructure anything. For example, I will not cache `animationClips[type]` or fix the other misspellings such as `Attak`. Those names may be used beyond these methods and belong to a separate change. Every use of each local must be renamed so nothing still refers to the old name. In particular, the order of `ReplaceAnimation` before `GetAnimationLength` must stay as it is. A compile plus the existing behaviour is the real check. If anything is tested, it should be that the return-to-pool delay still equals the picked clip's length.